ClientKeyTypeConverter and DeviceKeyTypeConverter are near-copies of IdNameTypeConverter. All three convert the same "(id, name)" text. Each differs only in which Parse it calls. Any fix to the shared conversion has to be made three times. We want one shared implementation of this conversion, with each key converter producing its own key type, so the three cannot drift apart.

Right now IdNameTypeConverter, ClientKeyTypeConverter and DeviceKeyTypeConverter each extend TypeConverter and repeat the same four overrides. CanConvertFrom and CanConvertTo accept string. ConvertTo returns value.ToString(), or an empty string for null. ConvertFrom differs only in calling IdName.Parse, ClientKey.Parse or DeviceKey.Parse. I'll make IdNameTypeConverter the base and have it hold a Func<string, object> for parsing. The public parameterless constructor passes IdName.Parse, so it still works where the framework creates it by reflection. A protected constructor lets the key converters supply their own Parse. Each key converter shrinks to a constructor that calls base with its own Parse. A virtual Parse method would also work. A delegate keeps the subclasses to a single constructor line, and the base class itself has no abstract member.

The key converters' files need a using for the Configuration namespace. Tests should check three things. Converting "(id, name)" through each converter returns the right runtime type, not IdName. ConvertTo string still uses ToString() and turns null into an empty string. Non-string input still goes to the base TypeConverter.